The main screen's pointer guides keep coming back after the player has already done what they point at. A hungry player who has eaten once still gets the "click eat" guide. Recruiting, weapon forging and the mining dig and ore-pick guides behave the same way. Each should show only until its own step is done.

A second account logged in on the same client also inherits the first account's level-event flags, and its guides read those flags. That should not happen.

I also want a test showing that gold-for-ingots pays exactly the gold its gain row shows at every daily use, and that its description then names the gold gained.

Today each main-screen pointer guide is gated only by the game state it reacts to. AdvWindowClickEat fires whenever GlobalTemplate.Player.CanEatMaxStrength is greater than Res.Strength. HeroWindowClickEmpty fires whenever the recruit menu is open and FrmEmploy.HasEmployGoods() is true. HeroWindowClickWeapon fires whenever the forging menu is open and there are upgrade goods. The mining branches look only at CheckUserGuid for AdvWindowHideMining or ShowMiningWindow. None of these asks whether the step the pointer leads to (AdventureFood, HeroRecruit, HeroWeaponForging, MiningDig, MiningPickOre1) is already done. So a player who ate once but is hungry again sees the eat pointer indefinitely.

One option is to mark the pointer guide itself finished when the follow-up step completes. I would rather leave the pointer's own status alone and add the follow-up step's CheckUserGuid to each condition in the check manager and the mining branches. The decision about what to show already lives there, and this keeps the stored guide statuses meaning what they meant before. As a result, CheckUserGuid(AdvWindowClickEat) still reports true after eating, and the jobs test that asserted the pointers became false once the follow-up steps were updated has to lose that part. The same pairing goes on every mining check, including the branch that runs while the mining map window is open, so the dig and pick guides agree.

The second-account problem comes from the level sync. The adventure controller copies LastRefreshTime and SpeedAdventureCont into PlayerGameLevel, but flags such as IsFirstGameLevelEventOk are still the previous account's until the player data is refreshed. Calling controller.Player.RefreshPlayer2(true) there, before SyncGameLevelEvent is raised, should probably rebuild those flags from the new account. A jobs test can set the flag on one account, log out, create a second, pump until SyncLoginDataFinish, and assert the flag is false. While in that test file, I will tighten the template check: walk the guide types from AdvWindowClickPlayer to MiningWindowLeftBtn, assert that AdvWindowHideMining's NextGuidId is MiningDig's id, and assert that MiningDig's TouchAreaName starts with 矿区.

For the screen test of the food guide, I mark every guide type done except AdvWindowClickEat and AdventureFood and set Strength to 0. I show FrmAdv and set FrmOfflineReward.IsFirstShowed so the offline reward does not take the screen. Then I drive Game's private CheckUserGuid by resetting lastCheckTime, FInput.handleObject and FrmUserGuid.IsVisable each time. The test should see AdvWindowClickEat first, then None once AdventureFood is updated, while the pointer's own status is still true. Strength and visibility are restored in a finally block.

The gold-for-ingots test sets VIP 1 on both the server account and the client template so two uses are allowed. At each use it reads lblReward, calls GetGoldByIngot, pumps until IncreaseGoldCheatsEvent arrives and refreshes the form. It then asserts that the shown text equals IncreaseGoldNum divided by CritTimes, and that lblDescribe's 获得N金币 names IncreaseGoldNum. Dividing by CritTimes matters because a crit multiplies the payout, so the row shows the base gain.

Edge cases: the VIP change must be undone on both sides, and the event handler detached, even if an assertion fails. Otherwise later tests run at VIP 1. The food test also depends on the other guides being marked done, so that nothing earlier in the check order claims the pointer first.